The raster tile providers each name the same two operations differently. Fetching tiles for an extent and size is GetVisualAssetContent, GetBitmaps or GetTilesForConstrainingBox. Handing fetched tiles back is AddNewVAGsTo, UpdateVAGsTo or ReturnBitmaps. This makes the overlays and background visuals harder to read and to switch between providers. Every consumer should use one consistent pair of names for fetching tiles and for reporting them received, with the same behaviour as today.

RasterTileOverlay calls vacProvider.GetVisualAssetContent in its timer callback and in UpdateVisualAssetContent. When the resulting list is non-empty it calls vacProvider.AddNewVAGsTo after the delayed load and vacProvider.UpdateVAGsTo after the immediate update. The background visuals use yet another pair of names for the same ideas. I am standardising on GetImages for the fetch and TilesReceived for the hand-back, and renaming in place rather than adding adapter wrappers that would keep the old names alive. The catch in this file is that two callbacks collapse into one TilesReceived. I still need to check in the provider that AddNewVAGsTo and UpdateVAGsTo did not do meaningfully different things. If they did, the merged method has to cover both paths, or the rename changes behaviour.

The provider interfaces and implementations must be renamed alongside the callers. That covers the bitmap tile provider and the tile data source used by BackgroundImageVisual. The TMS row helpers on ImageExtentReader are being tidied too, to TmsRow and TmsRowIndex, which touches SqliteTileProvider. The existing guards stay as they are: the null-and-count check in the timer path and the `?.Count > 0` check in the update path. A test should confirm that both overlay paths call TilesReceived only when tiles are returned. It should also confirm that the TMS row conversions give the same values as before.